The comment above the code that installs the axis and memo form folders in ProgramSession is misleading. It says the program's folder is "the runner's", but the real point is that My.Application's folder under the test runner is not CaltaBex's. The comment should state that plainly so readers aren't confused about why the session copies the forms itself.

The session checks whether the LORRALOR_Axis and LORRALOR_Form folders exist under AppPath. If one is missing, it installs it from a source located next to the assembly that holds frmMain. That location comes from the assembly's CodeBase, not from My.Application. The code is fine. The comment is what's wrong: "the program's folder is the runner's" blurs two different folders. The reason the session can't rely on the normal first-start copy is that My.Application points at the test runner's folder rather than CaltaBex's. The frmMain assembly's CodeBase is the dependable anchor.

I'm only rewording that one comment line so it names My.Application and says its folder is not CaltaBex's. No behaviour changes, so no test needs adjusting. The existing tests that exercise the folder installation stay the relevant ones.